In the handler that pairs two selected import clips into a 3D pair, the two selected items are called `hold1` and `hold2`. The names say nothing about which clip becomes which eye. The names should show each clip's role, so the pairing code is easier to read and maintain.

The handler returns unless exactly two items are selected in `ImportListBox`. It takes `SelectedItems[0]` and `SelectedItems[1]` as ImportItem and rejects them if either is 3D or is not a JalteTor source. It then passes them in that order to the Match3DWindow constructor. If the dialog returns true, both are removed from `clipList`, followed by the auto-pair branch. The names `hold1` and `hold2` hide the fact that the first selection is probably handed to the dialog as the left clip and the second as the right. I want to confirm that ordering against Match3DWindow's constructor parameters before I commit to the names.

I'm renaming the two locals to `left` and `right` everywhere they appear in this method. The selection-count check, the validation conditions, the dialog call and the removals keep the same order and logic. The code after the auto-pair branch still needs a look for any leftover uses of the old names. Behaviour doesn't change, so any existing test of the pairing flow should pass as it is.